Code that reaches into the game's mesh layer array uses bare numbers such as 0, 8, 14 and 16, plus a table of 1, 2, 3, 5 and 13. Nothing says which mesh each number means, so reordering layers or reading the code is error-prone. Each slot should be referred to by a meaningful name.

Today the layer table pairs LAYER_URL with LAYER_TEX, and a comment maps the drawing layers -1 to 3 onto url[] entries 1, 2, 3, 5 and 13. The same kind of bare index also shows up elsewhere: url[0] takes the intro movie, the logo and the gradient bar; 14 and 16 receive the UI atlas texture; 8 + i walks the three player meshes. If the mesh order in url[] ever changes, each literal has to be found by hand. So I'm replacing them with named constants on RGame, such as qid_bg_fore_mesh, qid_bg_back_mesh, qid_lb_mesh, qid_lf_mesh, qid_fg_mesh, qid_bg_mesh, qid_effectf_mesh, qid_overlays_mesh and qid_player_mesh.

Those constants must keep the current numbers. Otherwise this stops being a pure rename. Index 1 probably becomes qid_bg_fore_mesh and 2 becomes qid_bg_back_mesh, and their order must match the LAYER_TEX entries. The player loop still offsets from qid_player_mesh, so the three player meshes have to stay contiguous. Other files probably hold similar literals and still need a look. A test should check that each constant equals its old index and that layer-to-texture assignment is unchanged.